Several small defects in the side-bar link objects and the designer need fixing together. A link added through the links collection's add path never ends up in the list, so the returned index is wrong and the link is lost. Disposing a link leaves things half-cleaned. Changing a link's item throws when the link is not yet in a collection. UI Automation reports a number as the localized control type, and always reports items as enabled. Closing the designer wizard reports the designer itself, not the component, as changed, so the designer host misses the change.

Today `AddObject` on the links collection only wires a link up: it sets the `links` back-reference, calls `Group.LinkAdded` and records the link in its item's `links` list. Its own summary says callers must already have put the link into `list`, and it returns the link's index there. Any caller that relies on the add path alone gets a link that belongs nowhere visible, and the returned index is probably -1. I want `AddObject` to append the link when `list` does not already contain it. That keeps callers that insert first working and fixes those that do not. Checking with `Contains` before adding prevents a duplicate entry for insert-style callers. The summary comment has to say the new contract.

`IDisposable.Dispose` on a link calls `InternalDelete`. I switch it to `Delete`, which is probably the full public removal path. Disposal should behave like an explicit delete, so the link leaves the collection and its item. I still need to check what `Delete` does beyond `InternalDelete`, for example group notification or events, and whether it copes with a link that has no `links` yet.

The `Item` setter moves the link between items and then calls `links.Changed(this)` with no guard. A link created but not yet added has a null `links` field, so assigning an item throws. Guarding with a null check is enough. There is no collection to notify, and the item-side bookkeeping still happens.

In `GetPropertyValue`, `ControlTypeProperty` and `LocalizedControlTypeProperty` share one branch that returns `ControlType.DataItem.Id`. The localized property expects a string. I split them so the localized one returns `ControlType.DataItem.LocalizedControlType`. `IsEnabledProperty` returns a hard-coded true, so I return the `enabled` field instead. The keyboard-focus properties stay as they are.

In the designer, `WizardClosedClicked` passes `this`, the designer, to `IComponentChangeService.OnComponentChanged`. The service tracks components, so `Component` is the right argument. Otherwise serialization and undo never see the change. Tests should pin down several things. Adding a link through the collection makes it appear once at the returned index. Adding an already-present link does not duplicate it. Setting `Item` on an unattached link does not throw. Disposing removes the link from both lists. The automation provider returns a string for the localized control type and false for enabled when the link is disabled. The change service receives the component on wizard close.